The ADF4371 frequency and timing calculations are full of explicit decimal conversions that do nothing: values that are already decimal, or that C# widens to decimal on its own, are cast again. This happens in the calibration-time estimate, the INT/FRAC1/FRAC2/MOD2 split, the VCO frequency readback, and the band-count read in the sequences code. The extra casts make already dense arithmetic harder to check against the datasheet formulas, and they are easy to confuse with casts that matter. Clean them up without changing any computed value, rounding or exception.

The arithmetic in this driver is cluttered with `(decimal)` casts. In the calibration-time formula, each `Math.Round(...)` term is wrapped in `(decimal)`, but `Math.Round` on a decimal already returns decimal. In the N-word split, `val2`, `NMin`, `M` and `savFR` are written as `(decimal)(uint)...`, yet the targets are decimal and uint widens to decimal implicitly. `outputDivReg` and `nMod` are cast before being mixed with decimal operands, where the compiler would promote them anyway. In the VCO readback, `PFDFreq.Data` is cast even though it is assigned straight into a `decimal PFDFreqHz` elsewhere in the file, which shows that it is decimal, and `frac2_s` is cast when it was just declared from a `(Decimal)` conversion. The sequences code casts `numbOfBands.Data` although the parameter is fetched as `IDeviceParameter<decimal>`.

No value is wrong here. The need is readability: these formulas are checked by eye against the datasheet, and a cast that does nothing looks like it guards precision or overflow. The goal is to keep only the conversions that carry meaning.

Dropping the outer `(decimal)` is not always enough. The `(uint)` casts have to stay. They truncate `val` to the INT word and `(val - val2) * nMod` to FRAC1, and the comment says they throw on negative values or on 2^32 and above. That truncation and range check is the real behaviour, so I only remove the widening back to decimal. I also keep the casts on operands that are genuinely integral and sit in front of a division, such as `(decimal)(synth_lock_timeout.Data * 1024 + timeout.Data)`. Without one there, a division could probably become integer division. I remove a cast only where the other operand is already decimal or the result is assigned straight to a decimal.

The `16 * vco_band_div.Data / PFDFreq.Data` term needs care. Before the change, the product is formed in the integral type and then cast. After it, the product is still formed in the integral type, and only the division by the decimal `PFDFreq.Data` promotes it. The multiplication behaves the same, including at the limits, and the quotient is the same decimal. Likewise `FOM * M` and `Math.Round(tempLCM)` keep their types, so `savFR` and `M` get the same values. A zero PFD still throws a divide-by-zero exception, as the comment says.

The sequences file has the same cleanup for `numOfBandsData`, and both files should change together so the style stays consistent. I would still skim the rest of the project for other no-op decimal casts on these parameters, but I won't touch any that changes a type.

Tests should show the output does not change. For a few PFD and timeout settings, the calibration-time result in microseconds should match the old value exactly, including the 12-place rounding. For several RF output frequencies, with FB_SEL both 0 and non-zero, the INT, FRAC1, FRAC2 and MOD2 values should be the same. That includes a case where no modulus fits and the 16383 fallback applies. The VCO readback should give the same decimal frequency, and a negative or too-large N should still throw an overflow exception from the uint conversion.